The screen test helper that plays a level from the level map to its end does not reliably finish level 2. There the hero has to get past a gate before reaching the album piece. Winning level 2 in tests should work the same way it does for other levels, so that the album-piece screen checks can run.

Today `Win` clicks the level button, runs the scene for 3 seconds, and then loops for up to 40 seconds until the result panel shows. Inside the loop it keeps BtnRight held and presses again wherever a switch stopped the hero. On level 2 that loop probably never gets the hero through the gate, so the result panel does not appear in time and tests that depend on the album piece fail. I don't want to teach the loop how to open that gate, because it would tie the generic driver to one level's mechanics.

Instead, right after the 3-second warm-up, when `nLevel == 2`, I'll set `Hero.Obj.transform.position` to (3900, 0, 0). That spot is past the gate but still before the album piece, so the piece is still collected on the way to the end. The existing loop then finishes the run with no other changes. I'll also extend the comment to say this. The x value is worth confirming against the level layout. The tests should show that level 2 reaches the result panel and that the piece at kPiece is unlocked afterwards.